When a condition method contains a prime step, saving and reloading the method does not round-trip that step. Its empty rate, fill rate, cycle count and solution are never written to the method file. On load, the step comes back as an ordinary syringe-pump step. Methods that use priming need to survive a write and a read with their prime settings intact, so users don't have to rebuild them.

The writer has type-specific branches for each task, for example the stage step that writes "Move to", but nothing for ctrlTaskPrime. Its EmptyRate, FillRate, Cycles and Solution values are probably dropped silently. The reader switches on the task type name, and a prime step is named Pumping like the syringe-pump step. So the Pumping case always builds a syringe-pump task and reads keys such as EmptyResRate, FillResRate and FillCapRate. The task type alone cannot tell the two apart.

I'll add a ctrlTaskPrime branch to the writer that stores the four values under their own keys. In the reader, inside the Pumping case, I'll check for a non-empty "Cycles" key, which only a prime step writes. If it is present, I build ctrlTaskPrime from the four integers and break. Otherwise the existing syringe-pump path runs unchanged, so older files still load as before. Adding a new task type name would also work, but it would probably touch the enum and any code that switches on it, so the key check is smaller. The risk is that a syringe-pump section must never carry a "Cycles" key, and that is worth confirming. The round-trip test should put a prime step next to a syringe-pump step. It should assert that both read back as the right types with matching parameters.